Some INSERT statements that copy WMS data into the ems2espe SQL Server tables are hard to read. The stock movement insert, the `ld-estoque-wms-ticket` ticket insert and the `ld-os-wms` service-order insert call `.ToString()` over and over on values that are already text. This is most visible in the `nr-docto` cleanup, which strips several characters in one expression. I want these statements tidied so each column's value is easy to follow. The generated SQL must stay exactly the same for every row, because these jobs feed other tables.

Each of these three sync routines builds its SQL by string concatenation over the rows of `ds.Tables[0]`. Numeric columns such as `qtdecx`, `qtdekg`, `qtde`, `qtde-peso-bruto` and `qtde-peso-liq` go through `Funcoes.getString`, then `.ToString()`, then `.Replace(",", ".")`, so the decimal comma becomes a dot in the SQL literal. In the `ld-os-wms` insert, the `ds-docto` text for `nr-docto` goes through a chain where `.ToString()` comes before every `.Replace` that strips quotes, `º`, `°` and spaces. The `nr-docto-wms` value gets one more `.ToString()` before its quote stripping.

None of those `.ToString()` calls does anything useful. In the same statements, other columns like `itCodigo`, `cdDeposito`, `dsApelido`, `it-codigo` and `desc-item` chain `.Replace("'", "''")` directly on `Funcoes.getString(...)`. So `getString` already hands back something with a string `Replace`, and it is almost certainly a `string`. `Replace` on a string returns a string too, so the `.ToString()` calls in the middle of the `ds-docto` chain do nothing either. All they do is make long one-line INSERTs harder to scan and make it look as if a conversion happens there.

The plan is to drop every such `.ToString()` and leave each `Replace` in the same order with the same arguments. I am not reshaping these statements any further. I won't switch to a different decimal formatting approach or pull the repeated `ds.Tables[0].Rows[i]` into a local. Either one would change more text than needed and would make it harder to confirm that the output is byte-for-byte the same. The odd spacing in `Replace(",","." )` in the `qtde-peso-liq` term can stay, since it has no effect. The same goes for the `Convert.ToChar` on `tipo-trans`, the `getInt` calls on `Ticket` and `cd-os-wms`, and the `getDataSql(convData(...))` date handling. I leave all of those as they are.

I checked the edge cases. If `getString` ever returned null, the old code would throw at `.ToString()` and the new code would throw at `.Replace`. Either way the failure lands at the same point in the same routine. It is most likely that `getString` maps DBNull to an empty string, and then both versions produce the same empty literal. For non-null text, `string.ToString()` returns the same instance, so the order of the `Replace` calls is the only thing that matters. That order stays as it is, with quotes, then `º`, then `°`, then spaces for `nr-docto`, and only quotes for `nr-docto-wms`.

No other part of the code needs to change, because no signatures or behaviours move. `DbConnEms2EspeW.Update(Sql, "ems2espe", "sqlserver")` is called the same way after each build. The rest of this file still needs a look for any other `getString(...).ToString()` patterns, so the cleanup is consistent rather than partial. I would only touch those if they are equally pure no-ops.

A test should pin down that the generated `Sql` strings are identical before and after, for representative rows. One row should have comma decimals in `qtdecx`, `qtdekg`, `qtde` and the weight columns, to check the dot conversion. One should have a `ds-docto` value containing an apostrophe, `º`, `°` and embedded spaces, so the `nr-docto` and `nr-docto-wms` values come out as expected. One should have empty or DBNull values in the string columns. Comparing the captured SQL text, rather than only checking that an insert ran, is what shows that this is purely a readability cleanup.